The weighbridge record edit form, WeighRecordEditForm, is split across several files, but the parts do not come together as one class. One part sits in a separate namespace, WeighSlipReports, with its own set of unused imports. Several private fields, such as serialNumber, are declared in more than one part. The form should build as a single class in JALBELIO, with each field declared only once and the data-access calls written in one consistent way. Saving, clearing and price lookups must keep working exactly as they do now.

Right now WeighRecordEditForm is declared as a partial class in several files, and they do not all agree. One file places its part in WeighSlipReports, so that part is really a different class that happens to share the name. It also brings in NPOI, DevComponents, printing, directory-services and ODBC imports, and its body probably does not use them. This file declares a private serialNumber inside a 私有字段 region. Another part also declares serialNumber, along with tanchuyichang, DepositSerial, tishiwenzi, editAllowed, originalUnit, yuanpinming and yuanjine. Once every part is in JALBELIO, two declarations of serialNumber in one class is a compile error. So the namespace fix and the field cleanup have to happen together.

Moving the stray part into JALBELIO is the right fix, because the rest of the form's code already lives there. Renaming the class in that file would only hide the split. I also drop its dead imports so the file pulls in only System and System.Windows.Forms. For the fields, I want one home for the form's state. In this file, I remove the serialNumber region. In the save file, I remove the whole block of private fields, including the doc comment on DepositSerial that says baocun reassigns it to whichever contract it finds. I still need to confirm that each of those fields ends up declared exactly once in another part of the class. Code in this file still reads serialNumber, and the save logic uses the rest, so none of them can simply vanish.

While I'm in this file, I shorten the fully qualified DataAccessDAL.AccessHelper calls to AccessHelper. That covers the ExecuteNonQuery call that clears the record and the ExecuteDataTable lookups against pinming (koulv, pinmingdanjia, fangxi) and guige (jine, yunfeijine, danjia). This only works if AccessHelper resolves from this file, probably through a using directive or the namespace layout. I need to check that. I also need to make sure no second type named AccessHelper is in scope that would make the short name ambiguous or point at the wrong helper. The query strings, the quote escaping with Replace("'", "''"), the connection source Form1denglu.main.SQL and the loops over the result rows all stay the same. That includes the last-row-wins behaviour the comment describes for the pinming lookup.

The main risk is hidden behaviour tied to the old namespace. Something elsewhere may have referred to WeighSlipReports.WeighRecordEditForm, or relied on that part being separate, for example two different classes that each defined the same member. After the move, any such member collides or must be merged. So I need to search the project for the old namespace and for duplicate member names across the parts, and settle each one before building.

The first check is that the project builds, with WeighRecordEditForm compiling as a single class. A test should then open an existing record, change the product and unit so the koulv and price lookups run, and save. It should confirm that the stored amount, freight and deduction match what the form produced before this cleanup. Clearing a record should still run its update once and leave button2 hidden.